The map tests need to read what HUD labels display, such as the ammo count, gun name and wave number. They also need a single reliable "fire one shot" step. The semi-auto gun ignores some clicks after firing, so one press does not always shoot. Without this, tests of firing and ammo are flaky.

The Session helper can already find a scene object's description line with Line and send input through Do. There is no way to pull out the quoted text a label shows. I'll add a small reader for that. It asserts that the line exists, finds the `text "` marker and returns everything up to the next quote. That is enough for ammo, points, gun name and state. I'll keep it as plain string slicing rather than anything fancier, because the line format is fixed.

Firing is the awkward part. Once the semi-auto gun has fired, it only takes every other click, so a single "press Fire1" can be swallowed. The helper will record AmmoText, then press and wait 12 frames. It presses up to three times, stopping as soon as the count changes, and asserts at the end that it changed. Pressing a fixed two times would double-fire if the gun happens to be ready, so waiting on the visible ammo change is safer. A test should pin down that repeated Fire calls lower the ammo by exactly one each, down to 0.